The size-formatting extension methods wrap `Math.Pow` results in a `(double)` cast that does nothing. Elsewhere, the log grid code ends a statement with a stray extra semicolon. Both are small cleanups that reduce noise and compiler or analyzer hints. Output must stay exactly the same.

The three `ToSize` overloads, for long, int and double, each divide the value by `(double)Math.Pow(1024, unit)` and format the result with "0.00". `Math.Pow` already returns a double, so the cast is redundant. Dropping it leaves the expression's type unchanged. Each division is still floating-point, because the divisor stays a double even when the value is a long or an int. The rounding and the formatted string also stay the same. Keeping the existing exponent casts, `(Int64)unit` in one overload and `(int)unit` in the others, avoids changing anything beyond the noise.

In the log grid row population, the query-parameter assignment ends in `;;`. That leaves an empty statement, which I remove. No behaviour changes in either place. A quick test could pin `1536L.ToSize` at the KB unit to "1.50" under the current culture, confirming that the division still isn't integer.